The rules for the minimum OCR and ECAR thresholds are written out twice: once when the test initializes and again when the configuration is fixed. Both copies currently give the same results, defaulting to 13 and 3, using 30 and 10 on the DX, and overriding for "S" and "R" plates. But they are written differently and carry comments saying they must stay equivalent, so they can easily drift apart. I want one place that states these rules, so that both paths always agree, with no change in the values either path produces.

At present InitializeTest, inside its !Initialized block, sets _minOCR to 13 and _minECAR to 3. After setting the baseline and standard-deviation parameters, it switches to 30 and 10 when InstrumentFromAssay() is DX. It then overrides with 500/5.5 for an "S" plate and 30/5.5 for an "R" plate from BarcodeDecoder.GetPlateType. FixConfiguration does the same work with an if/else on DX, runs the same S and R checks, and then calls ModifyParameter for "MinimumOCR" and "MinimumECAR". The comment in FixConfiguration ("These are also modified in initializeTest, which are equivalent") shows that the code depends on the two copies being kept in sync by hand.

I'll pull the logic into one private SetMinimums method. It sets the defaults unconditionally, upgrades to the DX values, and then applies the plate overrides in the same order. Setting the defaults first and then overriding gives the same result as the if/else in FixConfiguration, so the else branch can go. Keeping the order matters because the plate checks come last: the R plate gives 30/5.5 even on a DX, and S gives 500/5.5. Putting the instrument check after the plate checks would break this. I'll combine the scattered comments into the method's summary.

InitializeTest calls SetMinimums where the 13/3 assignment used to be. That moves the DX and plate overrides ahead of the baseline-percent and std-dev assignments. Those assignments don't touch the minimums, so the final values are the same. The move only matters if something later in that block reads _minOCR or _minECAR while declaring TestParameters, and in that case it now sees the final values, which is the intent. I'm not changing how the new ones are stored; the new method only assigns the fields. FixConfiguration becomes SetMinimums followed by the two ModifyParameter calls. I'm keeping the ModifyParameter calls out of the helper because InitializeTest declares its parameters separately, after clearing TestParameters.

Tests should pin the pairs for each combination: non-DX with no special plate gives 13/3, DX gives 30/10, an S plate gives 500/5.5 on both DX and non-DX, and an R plate gives 30/5.5 on both. They should check this through InitializeTest and through FixConfiguration, and confirm that FixConfiguration pushes the values into the MinimumOCR and MinimumECAR parameters.